Today a hero's balancing entry holds only its id, name and role (type). The client cannot compute a hero's fighting stats from it, and it cannot sort heroes by rarity. The entry should also carry the hero's rarity and world, its base stats at star value 1 and level 1, its walking speed and its battle mana cost. Stat display and rarity sorting need these values.

The balancing VO is a plain serializable class with three fields: Id, HeroName and Type. Stat calculation needs each hero's base HitPoints, AttackDamage, AbilityPower, Defense, Resistance, AttackSpeed, CriticalChance and CriticalDamage, because the stats service reads these and scales the first five by the progression's attribute modifier. Sorting by rarity needs a Rarity per hero. Movement and mana cost also belong to the configuration. I'm adding flat public fields and not a nested stats object, because the stats service reads balancing fields directly and a serializer probably fills them by name. Rarities and Worlds come from the protobuf gamedata namespace, and I'm assuming MoveSpeeds comes from the balancing helpers namespace, so I need both usings.

Base values are defined at star 1, level 1. The stats service multiplies only HP, AD, AP, Defense and Resistance by the modifier and leaves the speed and crit values unscaled, so the doc comment should state what the base values mean. The loader that fills these from the spreadsheet still needs a look so that the new columns map correctly. A test should check that a loaded configuration carries the right rarity and base stats, and that scaled stats equal base times modifier.